The attunement cap is fixed at three items for every character, so classes that should be able to hold more bonds can't. The runesmith's progression and the Thief's Use Magic Device are both meant to raise how many items a character can be attuned to, but the attunement listing and the attune command ignore them: the listing always shows "/3", and a fourth attunement is always refused. The per-character limit should apply in both places, so those class features actually do something in play.

Right now the attunement code uses the constant Max (3) everywhere. The status text shows "Attuned n/Max", counting only carried items that have the fef_attuned key. The attune command refuses once that carried count reaches Max, with the message "You're attuned to 3 items already". Nothing about the player is consulted, so any class feature that grants more bonds is silently capped.

I want a single per-player limit that both places call. I'll add MaxFor(Player p). It takes the larger of Max and FefRunesmith.AttuneMax(p), since the runesmith ladder replaces the base limit rather than stacking with it, and then adds FefSubclassLadder.ExtraAttune(p), since the Thief's Use Magic Device bonus is extra on top. Those two helpers probably already exist. I still need to check that AttuneMax returns something sane (zero or three) for non-runesmiths and that ExtraAttune returns zero for everyone else, so ordinary characters stay at three. Clamping with Mathf.Max guards against AttuneMax going below the base. A null player falls back to Max. Mathf needs the UnityEngine import. I'll also expose Limit as the base number for callers that want it before class features.

I'm keeping Max itself rather than changing its value, because other code may read it as the base. Both the listing and the refusal message should print MaxFor(p), so the number shown matches the number enforced. A test should check that a plain character is refused at three, that a runesmith at a higher rung or a Thief with the feature can attune past three up to their limit, and that the listing's denominator matches.